The leveling menu code is hard to read in a few places. Its local variables have meaningless names like `ss` and `l`. Some boolean expressions are wrapped in redundant `? true : false` ternaries, and the XP cost formula is cluttered with casts. Similar noise appears in the XP counter display (a needless cast in the step calculation) and the tile corrector (a bounds variable named `ie`). I'd like these cleaned up so the intent of each line is obvious at a glance. Behaviour must not change: button enabling, level bounds, XP costs and the applied stat changes should all work exactly as before.

In `UpdateSlots`, each slot computes `ss` as the stat's saved level plus its queued increase minus one. The minus button is enabled when that value is non-negative and not below the saved level, and the plus button is enabled when it is below `MAX_STAT_LVL`. Both results are passed through `? true : false`, which does nothing. `Change` reuses the name `ss` for a different quantity, the level the stat would reach after applying `inc`. So the same cryptic name means "level after one step down" in one method and "requested new level" in the other. I'll rename them `levelAfterMinus` and `newLevel`, and drop the ternaries so each property takes the boolean expression directly. The comparisons themselves stay exactly as they are, including the odd `!(x < Level)` form. Rewriting that as `>=` would be equivalent, but I'd rather keep this purely a naming and noise cleanup.

In the apply method, `var l = statList;` is only an alias. Using `statList` directly in the `Find` and in the assignment to `Inventory.Stats` is the same reference, so nothing about mutation or ownership changes. The name-matching caveat in the comment still holds.

`GetXP` casts `LevelStartCost` and `LevelCostIncrease` to float. I need to check that they are int or float: if either were double, dropping the cast would stop `Mathf.Pow`/`RoundToInt` from compiling, which I'd see immediately. Assuming they are, implicit int→float conversion gives the same values. That is because `Mathf.Pow` takes floats, and the multiplication is already float once the `Pow` result is a float. The same reasoning covers `XPDisplay`: dividing by `times` after casting `dif` to float is already a float division, so the second cast is redundant. In `TileCorrector`, `ie` becomes `size`, which is what `baseTilemap.size` actually is.

No other callers are affected, since every renamed item is a local. Tests should pin behaviour that must not move. The minus button should be disabled when nothing is queued and enabled once an increase is queued. Plus should be disabled when the level after one step down reaches `MAX_STAT_LVL`. `Change` should refuse values below the saved level or above the max, and still redraw. `GetXP` should return identical rounded costs for a range of levels. Applying increases should still update `Inventory.Stats` and deduct XP.